The progress-polling routine in MainWindow, which walks the selected items one at a time, refreshing, starting and then polling each until it stops, has no fields to hold its progress between awaits. It cannot build or resume. Give it that state so polling works end to end.

ProgressPollingState is a partial struct implementing IAsyncStateMachine. Its doc comment describes a per-item walk: an item may first need the tool run and a refresh, then must start, and is then polled until it stops. This part of the struct declares none of the state that walk needs, and locals do not survive a suspension. So I am adding fields. State, Builder and Owner are public because whoever starts the machine has to set them. The rest stay private: the Items array, ItemIndex, CurrentItem and CurrentItemResource, a CancellationTokenSource and its token, the MainForm2 progress window, and LastProgressText, which probably exists to skip redundant updates.

Each await needs an awaiter field of the matching type. That means TaskAwaiter<int> for the refresh, a plain TaskAwaiter for the delay, TaskAwaiter<uint> for the start result, and a six-uint tuple awaiter for verification. Reusing one field across these would not type-check. The MoveNext logic in the other partial part still needs a look to confirm the names match. The other dialog now passes a delegate with the unclear name ygb where it used to pass GetPromptTextAsync, and that should be checked too. A test should cover polling every selected item in order, stopping cleanly on cancellation, and progress text that changes only when the value does.